When a renamed file is uploaded from disk, the temporary copy at its new name should be removed afterward. Today the wrong local file can be deleted whenever the set of objects being added holds more than one entry or comes in a different order. Only the renamed copy should ever be removed.

After the upload finishes and `FinalizeOperation` runs, the cleanup block checks that `renameObject.NewName` is set, differs from `OldName`, and that `fileContents` is null, meaning content came from disk. It then takes `objectsToAdd.Keys.FirstOrDefault()` as the path to delete. That only matches the renamed copy when the dictionary holds a single renamed file. With several entries, or a different key order, `RemoveLocalFile` may hit an unrelated file. The existing comment already admits this assumption.

I rebuild the path instead from the rename itself: the parent of `renameObject.Descriptor.Path`, obtained via `fileSystemHelper.GetParentPath`, joined with a backslash and `NewName`. This ties deletion to the rename rather than to dictionary order. I still need to check that `Descriptor.Path` is the old path and that the renamed copy was created under that same parent with this separator. The null check on the path now guards nothing, since string concatenation never yields null. A test should rename one file among several in `objectsToAdd` and assert that only the new-name copy is removed.